The Facebook connector has three reliability bugs. Connect can report success even when a nested reconnect attempt failed. If an error is thrown while message threads are filed into folders, the shared lock stays held and later mailbox updates hang. And the groups refresh does not hand the freshly loaded group list to the code that announces the update. All three should behave correctly.

In Connect, after the first token check succeeds, the code sets ConnectedUserID and returns a hard-coded true, though an earlier recursive Connect may have changed the connection state. The comment already admits it ignores that result. I'll return Connected instead so callers see the real state. In the message-thread parsing, Monitor.Enter(lockvar) is followed by a long foreach building FacebookMessageThread objects, and Monitor.Exit is only reached on the normal path. Since lockvar is static and shared by every instance, any exception in that loop leaves it locked for all of them. I'm using try/finally around the loop rather than rewriting it as a lock statement, which keeps the edit small. Mailbox.SortThreads still runs after the release.

In the groups refresh, the account's groups get populated inside the nested block, but the local groups variable used before the "GroupsUpdated" observer event is probably never given that list. I'll assign groups = account.Groups at the end of that block. Tests should cover three cases: Connect returns false when the inner reconnect fails, the lock is released when parsing throws, and the event carries the new groups.